Two problems in the Anbar data-access class. First, when a header's lines are inserted one by one, only the last line's status comes back, so an earlier failure is hidden whenever a later line succeeds. Callers need to see a failure if any line failed, and the remaining lines should still be attempted. Second, the line query that joins to tbl_axCoding on Code_Hesabdari uses the line's item code, so account details come out empty or wrong. The join should use the line's account code.

The batch InsertIvAnbarArticle(IvAnbarList) walks ivHead.ListAnbarArticle and overwrites operationStatus with every per-line result. Because each line runs in its own call and its own transaction, a failure in the middle is already final, yet the method can still return OperationSuccessful if the last line succeeds. I want the first non-successful status to stick while the loop keeps going. So I keep each line's result in a local and copy it into operationStatus only while operationStatus is still OperationSuccessful. I could stop at the first failure instead, but that would change which lines get written, and earlier lines are already committed anyway. Reporting the first failure and still trying the rest keeps today's write behaviour and only corrects what is reported. An empty list still returns OperationSuccessful. The summary comment needs to describe the new rule. A test should insert a list where an early line fails and later lines succeed, and check that the failing status is returned and the later lines were inserted.

In the line query further down, tbl_axCoding is LEFT joined on tbl_IvAnbarArticle.FK_tbl_axKalaha = tbl_axCoding.Code_Hesabdari. That compares an item key with an accounting code, so the account columns usually come back as "" or 0. The right column is probably FK_tbl_axHesab, and the comment above the join should say "account code" to match. Because these are LEFT joins, lines with no match still appear. A filter on CodeState still drops them, because NULL never equals a number. After this fix more rows may match, which can change results for callers filtering on CodeState. A test should check that a line with a valid account code gets the expected tbl_axCoding fields.